The template test makes the user template by passing the system template's code and char code straight to AddTmpl. It never goes through the dialog where a user chooses which system template to copy, so the register's "add" path is not covered at all. If that dialog stops offering the new system template, or hands back the wrong row, the test would still pass. The test should make the user template from whatever the user picks in that dialog, so the whole flow a user actually goes through is exercised against the test database.

Right now the test creates a system template through its dialog and checks the refusal path. It then calls tmpl.AddTmpl(id, charCode, "Мій шаблон"), using the id it already holds, and checks that GetRst(false) returns the system row and the user row. In the register, a user never types an id. The "add" action offers the system templates in use and the user picks one. FormSelectFRTmpl.Run is that chooser, and this test never calls it.

I'll build the choice the way the register probably does: take GetRst(true).DefaultView, filter it with RowFilter "system = 1", and pass view.ToTable() to FormSelectFRTmpl.Run with false. That filter and flag are my assumption about the register's "add", and I still need to check them against that code. The dialog is modal, so I'll reuse the Answer helper the test already has. In the callback I'll find the "ulgTmpls" UltraGrid, activate the row whose CHARCODE matches the new one, and click the form's AcceptButton. Picking the row by charCode matters, because other system templates are in the database and the grid's order isn't something to rely on. The returned row has to carry CODE equal to id. After that, AddTmpl takes its code and char code from the chosen row, so the existing assertions on the system and user rows also check that the selection fed through correctly.

I need to check that FormSelectFRTmpl exposes the grid under that name and sets an AcceptButton. I also need Infragistics and System.Linq in scope. The test's name and the class summary should say that the user template is now made from the one chosen in the dialog.